The test methods in MenuTests and LevelTests each start with a numbered prefix such as J1_, J5_ or J15_. The numbers carry no meaning for anyone reading a test report and make the names harder to scan. Each test should be named only by the behaviour it checks, so the names read as plain descriptions and don't depend on some external numbering.

Every [Fact] in MenuTests carries a "J" number before its descriptive name. Examples are J1_OneGameManagerFadesInEachSceneWithItsSoundAndHud and J15_TvFlickersWithinItsRangesAndTheOrbiterCircles. The numbering is not contiguous within a file: MenuTests runs J1 to J4 and then J15, and LevelTests holds J5 through J14. So the prefixes don't describe order within a class, and the framework doesn't need them either. The rest of each name already says what the test checks, so I'll simply drop the prefix. I won't renumber the tests or group them some other way, because that would keep an ordering scheme nobody relies on.

This is a rename only. The test bodies, the Priority helper and the Game calls stay exactly as they are. LevelTests gets the same treatment in the same pass so both files follow one convention. I should check that removing the prefix doesn't make two methods in the same class share a name. It probably doesn't, since the descriptive parts all differ. Any filter, script or CI config that picks tests by their J number still needs a look. No new test is needed. The existing tests should still be discovered and pass under their new names.